When the editor's Coordinate dependency property changes through a binding or SetValue, the X, Y and Z component displays stay stale. Only assignments through the CLR property setter refresh them. The component properties should update however Coordinate is changed, so that bound editors show current values.

Right now CoordinateProperty is registered with only its name, type and owner, and there is no metadata or callback. The comment says so: PropertyChanged for the components is raised only from the CLR setter. WPF bindings and animations call SetValue directly and skip the CLR wrapper. So when a bound source pushes a new Vector3D, CoordinateX, CoordinateY and CoordinateZ never notify, and anything bound to them keeps showing the old numbers.

I'll give the registration a PropertyMetadata with default(Vector3D) as the default and a change callback. The callback casts the sender to CoordinateEditor and calls NotifyPropertyChanged for each of the three component names. This covers every path that sets the value. The CLR setter probably still raises the same notifications itself, so they would fire twice. That is harmless, but I should check the setter and remove the duplicates there. WPF calls the callback only when the value actually changes, so setting the same vector raises nothing. A test should set Coordinate through SetValue and through a binding, then assert that PropertyChanged fires for all three component names.